After a gift is sent and the score panel is closed, the gift bag keeps its old layout, so the remaining gifts stay in their old cells with a gap where the sent one was. Also, clicking an ordinary bag item to read its description quietly replaces the gift the player had chosen, so the next send uses the wrong thing. The wanted behaviour: closing the score panel compacts the gift bag so the remaining gifts move up and the emptied last cell is turned off. Looking at a non-gift item must leave the chosen gift alone. The map tests should cover both.

The map tests build their gifts through `WithWrappedGifts`, which fills the pick grid with three wrapped boxes and a plain `Item_0`. The multi-send test assumes sent gifts leave holes: after sending `GiftCell1` it moves on to `GiftCell2`, then `GiftCell3`. Once the close button on `PickGiftScoreUI` also rearranges the gift bag, the gifts shift down after every send. After sending cell 1, the former cell 2 sits at `GiftCell1`. After sending that, `Item_0` sits there too. So both later clicks in that test become `GiftCell1`, and the end state is the same: `GiftisnotPick` appears and the score panel is gone. For the scene harness, I plan to wire `InventoryGiftGrid.ArrangeBag` onto `ClosePickGiftScoreUI` and not compact inside the send path itself. That way the player still sees the sent cell while the score panel is open.

The second problem is in `BagItemDes.ShowItem`. It always writes `PickGiftNumber` and `BagItemObject` from `grid.IndexOf(Cell) + 1`, even for a cell outside the gift grid. For such a cell, `IndexOf` gives -1, so the pick number becomes 0 and the chosen gift is lost. I only want to update the selection when the gift grid contains the cell. The description should still show for every cell.

To pin this down, the liked-gift test needs a plain bag item to click. I add a `bagitem.txt` fixture with an `O_TP_0` entry in `BagInventory`, which should produce `ItemCell0`. After the liked gift is sent and the panel is closed, `show GiftBag` should report `GiftCell3 [button, off]`, since three gifts remain in cells 0 to 2. Then clicking `GiftCell0` (now the blue-ribbon red box), then `ItemCell0`, then `SendGift` should give the dislike line "我不喜歡這個……". That proves the item click did not replace the selection. The `MapLock` count and the registered effect prefabs probably matter for the map scene these tests load, but that still needs a look.